Filter buttons in the console don't update when the CanFilter flag changes. They stay enabled or disabled based on the old value until something else makes them re-query. The filter command's availability should follow CanFilter immediately, so users can't trigger a filter that isn't allowed and aren't blocked when it is.

Today the CanFilter setter stores the value and raises PropertyChanged for "CanFilter", and nothing more. The filter command is kept as a concrete DelegateCommand<object> in _filterCommand precisely so it can raise CanExecuteChanged. At present only NotifyChanges uses it. Bound buttons ask CanExecute only when CanExecuteChanged fires, so they keep the stale state when CanFilter flips. I'll call _filterCommand.RaiseCanExecuteChanged() from the CanFilter setter after the PropertyChanged notification. I'll also update the field's comment so it names CanFilter as a second user of the concrete type.

I'm not relying on NotifyChanges being called by whoever sets CanFilter, because callers probably don't all do that. The field can still be null if CanFilter is set before the command is created, for example during construction, so the call needs a null check. _clearFilterCommand is left alone because its availability isn't tied to CanFilter here. A test should toggle CanFilter and assert that CanExecuteChanged fires on the filter command. It should also check that setting CanFilter before the command exists doesn't throw.